The shared utility class in Penguin.AppCode no longer builds against the rest of the solution. It still refers to the core HTTP client and response, the AES helper and the logger by names with unclear meaning that those libraries no longer expose. It also uses the SYLENEX form and dialog names, but those classes are now declared under HRSFX names. The window-state check names a form state that no longer exists. The file should compile again and behave exactly as before, because error formatting, PIN storage, logging and the business-day lookup all pass through it.

Today this class talks to the core library through unclear identifiers. The response object's members are read as `__n9c9f2ae96c0bbc0f4f78bd46`, `__n3750e03a0135a49769112a84`, `__nac604c3ff41ee254e6d5d064` and `__nbc07fdc0d074166add6118ab`. The client is `__naa52cd823b66ae2f51565341`, the security helper is `__n216a6bbd2653609466e44d1a`, and logging goes through `__nd3bff2f46df9d97c71c9e1e2.__n54f6c2c8befae0d0c8ac7725`. The core now exposes `PIXAPI`, `PIXAPIResponse`, `AesHelper` and `Log.Instance`, and other callers already use `sCode`, `sMessage`, `sStatus` and `sRespJson`. So every one of these references fails to resolve here, and I have to map each onto its readable counterpart.

The mapping has to be exact, because the arguments are positional. The order collection that was converted alongside this assigns the old `__nac604c3ff41ee254e6d5d064` to `sStatus`, `__nbc07fdc0d074166add6118ab` to `sMessage` and `__n9c9f2ae96c0bbc0f4f78bd46` to `sCode`. It also parses `__n3750e03a0135a49769112a84` as `sRespJson`. In `FormatErrorMessage` the format string takes status first and message second, so I keep that order with `sStatus` then `sMessage`.

One trap is that the same unclear method name `__n5af0acca57065538ce20fc86` appears on two different classes. On the client it is the request call, which becomes `WebMethod`. On the security helper it is the decrypt, which becomes `AesHelper.Decrypt`. The helper's `__nd3bff2f46df9d97c71c9e1e2` is the encrypt used when saving the PIN, so it becomes `AesHelper.Encrypt`. I map these by the class they sit on, not by the name alone.

For the forms, I add using-aliases in this file, mapping SYLENEX002000, 031002, 031005, 031006, 033000 and 068000 to the HRSFX classes. I also alias `RateChangeEnum` to `Penguin.AppCode.Common.RateChangeEnum`, which is probably referred to unqualified further down. I could rename every call site instead, but the main-window partial already takes the alias route and its comment says other files still use the SYLENEX names. Aliasing keeps the many call sites in this large file untouched and reduces the chance of a slip. The `ScreenState.Several` checks on `SwapPointTransfer.FormInstance.FormState` become `Penguin.Forms.FormState.Open`. I need to confirm in the forms library that `Open` carries the meaning the old value had for "this form is showing", since both the top-most selection and the later override depend on it.

Behaviour should otherwise stay as it is. The business-day fetch still parses only when `sCode` equals the expected status. On any other code it returns an empty list rather than null, so callers that index the result still have to allow for zero entries. The PIN is still written in the "pin,flag" form that `LoadPinSetting` splits on the comma. `CheckCustomSetting` and `WriteLog` keep their logic and only change which helper or logger entry point they call. Other files still compile against this class's public signatures, so `ShowResponseError` and `ShowResponseNotice` now take `PIXAPIResponse`, and the one-time URL form already passes that type in.

For checks, the solution has to build cleanly first. Beyond that, a test should pin down that `FormatErrorMessage` puts status before message, and that a PIN saved through the encrypt path comes back unchanged through the decrypt path together with its flag. The business-day lookup should return an empty list, not null, when the response code is anything other than the expected status. The top-most window logic should still pick the point-transfer form when it is open and marked TopMost.